The bearing capacity calculation gives wrong results for the Brinch Hansen and Vesic methods. The shape and depth factors are never applied for either method. For undrained soil (friction angle 0), several correction factors come out far too small. For example, the cohesion shape factor is 0.2·B/L instead of 1 + 0.2·B/L, and the base and ground inclination factors are near zero on flat ground. I want these factors to follow the published formulas, so that a flat, vertically loaded footing gets factors of about 1 and results can be trusted.

The shape and depth factor routines guard their Brinch Hansen/Vesic branch with `f == tFormula.BrinchHansen && f == tFormula.Vesic`. A single value cannot equal both, so that branch never runs and sc, sq, sg, dc, dq and dg always keep their default of 1. The guard should be an OR, so that either method enters the branch. I'm keeping one shared branch rather than splitting it per method, because the code already treats the two methods together in these routines.

Inside the φ = 0 branches, each cohesion term has lost its leading "1 +" or "1 −". sc is written as 0.2·B/L, dc as 0.4·Kposa, bc and gc as beta/147, and ic starts from 0.5 instead of 1. Apart from sc, each of these should reduce to 1 in the neutral case: no load inclination (H = 0), a horizontal base and flat ground (beta = 0), and Kposa = 0. As written they give 0 or 0.5, which shrinks the computed capacity by a large factor. I'm restoring the intended forms: 1 + 0.2·B/L, 1 + 0.4·Kposa, 1 − 0.5·(1 − √(1 − H/(A·ca))), and 1 − beta/147 for both bc and gc. The dc assignment sits before the φ check, so I need to check whether the φ > 0 path overwrites it.

A test should pin the neutral case for φ = 0 with H = 0, beta = 0 and Kposa = 0, where ic, bc, gc and dc should all equal 1. It should also pin sc = 1.2 for a square footing. Finally, it should confirm that choosing Vesic or Brinch Hansen now gives shape and depth factors other than 1 whenever B/L or Kposa is nonzero.